The nitro booster script keeps a second field, `temp`, that holds the same value as the bar's starting scale, `nosBarX`, and uses it only as the refill cap. Readers have to trace that the two are identical. The cap should be expressed directly, with refill behaviour unchanged.

In `BoosterScript`, `nosBarX` is read from the bar's starting X scale. `temp` is set to `nosBarX` right after, and `nosBarHealth` starts at that value too. `temp` is never written again. Its only use is the `else if (nosBarHealth <= temp)` guard on the refill branch. The comment there already says the starting scale is both the initial charge and the refill cap, so the extra name only hides that. I'll drop `temp` and compare against `nosBarX`. That is behaviour-preserving only if nothing else assigns `nosBarX` after setup, so I still need to check that across the file.

`NosScript` has the same duplicate and uses it in two `else if` guards, so I'll change it the same way to keep the two scripts matching. The refill step of `idealFactor / (40*100)` and the `<=` comparison stay as they are. A test should check that the bar still refills by that step while at or below its starting scale.